Callers that edit a member's roles in the routing grids cannot swap in a new role list on an existing RoutingDataForGrid row. RoleData can only be set in the constructor, so updated roles mean rebuilding the row. Callers need to replace a row's roles in place, and the role column must then show the new roles.

Today RoutingDataForGrid takes the user name, user id and role list in its constructor and exposes RoleData with a private setter. RoleNames is a computed property over RoleData. Code outside the class that wants to update a member's roles has to construct a fresh row. Other code probably expects to assign RoleData and then call updateRoleName on the row. I will make the RoleData setter public and mark the class partial. That lets a separate part add updateRoleName without growing this file.

Since RoleNames reads RoleData each time it is used, no cached string goes stale, and updateRoleName can stay empty. I am not adding change notification. Whether the grid re-reads the row after RoleData is reassigned still needs a look. A test should assign a new RoleData list and check that RoleNames reflects it. It should also check that the constructor-set UserName and UserId are unchanged.